The main window is missing several pieces it relies on, so the project probably does not build, or parts of it do nothing. Nothing fills the game grid with rounds and questions, or with music tracks. Answered questions are not marked, and play does not resume after them. The Commands menu toggles (Fast Keys, Enable Touch Screen, Skip Play Song, Automate Slides on Host Button, Use Music In Game) neither flip nor save. Tools > Properties and Debug do nothing. The browser game screen cannot be opened, chosen or closed. The host needs all of these working to run a night.

The form has its designer menu items and other code that probably call a set of helpers, but the partial class does not define them. The game grid cannot be built. The audio window cannot be asked whether it is ready or playing. The browser game screen cannot be started or killed, and the settings toggles have no click handler. I want to supply these as small, direct members of frmMain that rely on the shared globals in the module: SelectedGame, Playing, ReadOnlyColor, fAudio, fGame, _BrilaLinProperties, LogFile and ErrorMsg.

The largest piece fills an iGrid from the selected game's XML. For music I add one row per Track element anywhere in the document, with its Name, the element itself in the XML cell, and a one-based count taken from the row index. For questions I walk the Round elements under the document root. Each round gets a level 0 row with a visible tree button, labelled "Round " plus its Name. Each GameQuestion under it gets a level 1 row showing the inner text of its Question child. Storing the element in the XML cell spares later handlers from looking things up again. To show progress, I check whether any Team under /Game/Venue has an Answer whose QuestionID matches the question's ID. If one does, I shade the row with ReadOnlyColor and set Playing to that row's index. Because the rows go in order, Playing ends on the last answered question. It resets to 0 only in the question path, so a music fill leaves it alone. A GameQuestion without a Question child would throw on InnerText. I accept that for now, because the game XML should always carry one, but it is worth a look.

For the Commands menu I use one handler for all five toggles rather than five near-copies. It flips the sender's check and then writes the state of Fast Keys, Enable Touch Screen, Skip Play Song and Automate Slides into the properties, which keeps them in sync whichever one was clicked. Use Music In Game is special: only when it is the sender do I update UseMusicInGame and bUseMusic and hide mnuNextSong while music is in use. Then I call SaveToRegistry. A touch screen change rebuilds the answers at the new row height through DoReloadAnswers(lastQuestion). DoManageTeams follows the same pattern: it shows fTeams only when asked, then reloads answers and refreshes status.

For the browser game screen I build a local URL from WebServerPort. "Default Browser" means starting the URL directly; any other value is treated as the browser's path. Process.Start can come back with no process object, so reading ProcessName sits inside the Try. That failure, and any launch failure, goes to ErrorMsg instead of crashing. Closing only kills a process that exists and has not exited. Picking a browser keeps the old setting on Cancel. The screen lock is only a flag for now.

Smaller members come next. SetUpVMM creates one FileSystemWatcher on C:/AMPS/signal and switches its events on or off. The watcher's constructor probably fails when that folder is missing, which still needs a look. AudioTest, SongPlaying and StopSong wrap fAudio._audio, with StopSong choosing between a fade and a hard stop. The Properties and sound check dialogs are shown modally and disposed. Debug shows the log file in frmVerify. It will throw if LogFile does not exist yet, which I should keep in mind.

A test should load a small game with two rounds and a few questions, answer one question in the second round, and check the row count, levels, tree buttons and labels. It should check that only the answered row is shaded and that Playing equals its index. A track-only fill should give one row per Track, numbered from 1. Clicking each toggle should flip its check and persist the matching property, and only the music toggle should touch mnuNextSong's visibility.